The correction-status page no longer compiles or behaves correctly against the current business layer and session. The form enum is now plain FormType and its quarterly TDS member is Form26 rather than Form26Q. The page still reads the selected account from a session property it should no longer use. Uploading an acknowledgement skips every other line and chokes on the HD header line. The downloaded correction file repeats batch headers for the same key and lacks the deductee type. The page needs to build, store every acknowledgement record, and produce a correct file again.

Reading the acknowledgement loop, the condition `while ((_stream.ReadLine()) != null)` consumes a line and throws it away, and then the body calls ReadLine again for the record it actually splits. So only every second line of each detail file is processed. On a file with an odd line count, the body's ReadLine can also return null on the last pass and throw. The body only excludes "BH" lines, so an "HD" header line falls through and is treated as a detail record: `line1[1]` is used to build a PV08352 file path that doesn't exist. I'll switch the loop to test `_stream.Peek() >= 0`, so the one ReadLine in the body is the only read, and exclude both "BH" and "HD" from the record branch.

The form type is referred to in two ways. Some places use the fully qualified Jalsano.TDS.BusinessObjects.FVU.FormType, and the checks use FormType.Form26Q. The GetTempFolder I'm calling takes a plain FormType, and the enum member is Form26, so every comparison moves to FormType.Form26. That covers the PAN-verification fields, the 2016 adjustment fields, the challan-key message branch, the column selection and the PanVerifyFlag block. One place depends on the member's name as text: the HD line builds the form code from `_formType.ToString().Replace("Form", "")`. With the new name this gives "26" and no longer "26Q", so I append "Q" there to keep the header the FVU expects. This probably deserves a look for the other forms too, since the suffix now applies to every form type.

The page reads SessionHelper.Current.SelectedAccountId in UploadCorrectionStatus, IsNewFVU, SaveTanShortDigits, GetUploadedCorrFile, DeleteCorrectionData and BindDataTable. The page's own helpers, currentUser.BranchId and GetSelectedBranch, already read SelectedBranchID, so I'm moving these calls to SelectedBranchID too. That keeps one source for the selection. I still need to check that each facade method accepts what the session now holds, and that the argument count for GetUploadedCorrFile matches the overload it resolves to. GetNullableInt now takes an argument, so the two challan serial fields pass null explicitly.

For the generated correction file, the sorted table drops DEDUCTEETYPE even though the deduction records need it. I'm adding it to both column lists, the Form26 one with ADJUSTEDAMOUNT and the other without. The batch loop writes a "BH" line for every row of sortedDT. Several rows can share a KEYCOMB, and then the same challan gets duplicate batch headers. I'll skip a row unless it is the first row in sortedDT with its KEYCOMB. Because the view is sorted by BATCHNO first, the first occurrence is the lowest batch for that key. Rows with an empty KEYCOMB collapse into one header, which I need to accept or watch for. The First lookup scans from the top of the table for each row. That is quadratic, but correction tables are small enough that I prefer it to changing the loop's shape.

Edge cases on the upload side: an empty detail file never enters the loop now. A trailing line without a newline is still read, because Peek sees its first character. The stream is opened only when `num == 0`, and I'm not changing that, but it's worth a second look for files after the first.

A test should upload an acknowledgement whose detail file has an HD line, a BH line and an odd number of records, and confirm that every record reaches UploadCorrectionStatus. For the download, it should check that a Form26 statement starts with `"26Q"` in the HD line, that DEDUCTEETYPE is present, and that a KEYCOMB spread over several rows gets exactly one BH line.